The PHP paragraph plugin's mapped properties still use the old NGProperty.PropertyTypes member names, Text, String and Boolean. The property-type enum has been renamed across the plugins, so these attributes no longer match it. The plugin should declare its storage types with the current names, the same way the other paragraph plugins do. That keeps it building against the shared library, and code, head code, cache, panorama, cookie id and the cookie-message flag keep being stored as before.

Every NGObjectMappedProperty attribute on the PHP paragraph (Code, HeadCode, Cache, Panorama, CookieId, ShowCookieMessage) names its storage type with the old PropertyTypes members: Text for the two localized code fields, String for the three settings strings, and Boolean for ShowCookieMessage. The enum now uses prefixed names, TypeText, TypeString and TypeBool, and the other paragraph plugins such as Parallax, TilePicture and List are moving to those names at the same time. Left alone, this file would reference members that no longer exist.

The fix is a one-to-one rename. Text becomes TypeText, String becomes TypeString, Boolean becomes TypeBool. Nothing else in the attributes changes: keys, Domain = DomainParagraphPHP, and Localized = true on Code and HeadCode all stay. That keeps the doc comment accurate: code and head code stay per-language, and cache, width and cookie settings stay shared. Some sibling plugins also change other things. TilePicture maps StringEnum to TypeString, and List changes multiplicity. Nothing like that is needed here, because this plugin has no enum-backed, list or HTML properties. I should not widen the change.

One thing still needs a look: whether the stored representation keyed by property type is the same for the renamed members. If the rename is purely nominal, existing PHP paragraphs will load unchanged. A test should save and reload a PHP paragraph and check that localized Code and HeadCode stay per language, that the string settings round-trip, and that ShowCookieMessage keeps its boolean value.